When an order has more than one batch (parti), the quantity read for its department is inflated. The header and line tables are matched on order number alone, so each line is counted once per header batch. The summed ADET should reflect only each line's own batch, so quantities and department are correct.

The query behind urunkodal joins SIPARISBASLIK to SIPARIS only on SIPARISNO and then sums ADET grouped by YENIDEPARTMAN. The filter is on the order number from fisnotxt, and only the first group is read. If an order has several header rows, one per SIPARISPARTI, every SIPARIS line matches every header row of that order. SUM(ADET) then multiplies. The filter KAPALI = 'N' probably sits on the header, so whether a line is counted also depends on the wrong header row. I will add SIPARISPARTI equality to the join condition, so each line pairs only with its own batch header. I prefer this to a DISTINCT or a subquery because it is the real key relationship and keeps the rest of the statement unchanged.

If an order has only one batch, the result is the same as before. A test should use an order with two batches, one closed and one open, with known line quantities. The summed ADET should equal only the open batch's lines, with no duplication. Other queries in the project that join these two tables on SIPARISNO alone probably have the same fault and still need a look.